The vision-object drawing and helper code still reaches into the old `cytaTor` namespace for `Vision`, `CVGMouse` and `EWindowType`. It also spells object types in a long, mixed style (`jalmeTix.CVisionObject.EObjectTypes.X` in some places, `CVisionObject.EObjectTypes.X` in others). Now that these types are being brought together under `jalmeTix` and the old namespaces are being dropped across the project, this file has to build without `using cytaTor`. It should resolve everything through the current names and behave exactly as before in drawing, icon selection, edge polarity and sort mapping, and model-file cleanup.

The file relies on `using cytaTor;` and on explicit `cytaTor.` prefixes. These appear in the draw-mode switch (`cytaTor.Vision.ForceLabelsOff`, `cytaTor.Vision.ForceGraphicsOn`, `cytaTor.Vision.Mouse`, `cytaTor.CVGMouse.EMoveTypes`), in the model-window and label drawing (`cytaTor.EWindowType.Rectangle/RotatedRectangle/Circle`), and in the polarity conversion (`cytaTor.Vision.RaiseError(cytaTor.Vision._ERRORS.INVALID_VALUE)`). The code is already inconsistent: some lines use a bare `Vision.ForceGraphicsOn` or `Vision.AddModelFileToDelete` next to fully prefixed ones. The sibling files are dropping `ecTools`, `ecTrace`, `ecImaging` and `ecRobot` in the same way and now write bare `EObjectTypes`. Once the `cytaTor` prefix is gone, every one of these references has to resolve within `jalmeTix`. Otherwise the file stops compiling.

My approach is to take the prefixes off rather than add aliases or keep a shim namespace. A shim would keep two names for the same thing alive, which is the situation the consolidation is meant to end. All the `jalmeTix.CVisionObject.EObjectTypes.X` case labels in the model-file cleanup switch and in the icon-index switch become `EObjectTypes.X`, as do the `V_TEXT` and `V_DEFECTFINDER` comparisons in drawing. Other files now use bare `EObjectTypes` outside `CVisionObject`, so it is probably a namespace-level type now. Inside this class the short form resolves either way. `CVisionObject.EMode`, `CVisionObject.EGraphics` and `jalmeTix.CVisionObject.EEdgeSort` stay as written where I am not touching them.

There are two places where the old member name is not something I can simply shorten. The first is the error code. I do not want to depend on a nested `_ERRORS` enum that may no longer exist, so I will pass the numeric code 7509 to `Vision.RaiseError`. I still need to confirm that 7509 is the value `INVALID_VALUE` carried, so the reported error does not change. The second is `case CVisionObject.EMode.None` and `case jalmeTix.CVisionObject.EEdgeSort.NoSort`, which become `case 0`. C# lets the literal 0 match any enum, so these labels stay valid as long as None and NoSort really are the zero members. That needs a look in the enum definitions, because the other cases in both switches still use named members.

The edge-drawing code reads `m_edgeDirection` both to decide which end moves to the hit point and to decide where the arrow goes. The settings loader in another file reads the "Direction" key into `m_direction`. I will use `m_direction` in both places, so that drawing follows the field that is actually loaded. The InsideOut comparison itself stays the same. I also need to check that no other code still writes `m_edgeDirection`, or the two could drift apart.

Several things have to change together. The `Vision` type (or member) with `Mouse`, `ForceLabelsOff`, `ForceGraphicsOn`, `RaiseError` and `AddModelFileToDelete` must be reachable from `jalmeTix`. So must `CVGMouse.EMoveTypes` with `ModelWin` and `SearchWin`, and `EWindowType`. `beldaNor` stays imported. Any other file still importing `cytaTor` will need the same treatment.

For tests, I want to pin down that each object type still maps to the same icon index. V_GEO and V_SEQ should still fall through to 0. The types that queue model-file deletion (None, V_EDGE, V_IMAGEOP, V_CODE, V_CAL, V_CORNERFINDER) should still queue it. An invalid polarity should raise the same numeric error as before. The `case 0` branches should fire for None and NoSort. Finally, an InsideOut edge should still draw its arrow at the hit end after the field rename.